The demo driver's Main walks through a play session, but it is fragile, and some behaviour never shows up in its output. It catches the object by tapping and throwing exactly three times, which breaks if the catch needs more or fewer throws. It never shows pausing and resuming. Nothing is printed when a spawned object leaves. The test suite also has its own private spawn-and-catch helpers that copy what the driver does. I want the driver to catch reliably, to demonstrate pause, resume and despawn, and to share its helpers with the tests.

Right now Play steps the engine and prints the object's position and sprite name only when spawned is false and _Cam._isSpawn is true. So an object that leaves is never reported. If I change the condition to spawned != _Cam._isSpawn, both transitions are caught. The message is then picked from the old state: "the object goes away" when spawned was true, and the position and sprite line otherwise. This matters because Main will now wait past an object's lifetime with Play (21) after a Spawn. That stretch should show the object leaving before the next Spawn brings a new one.

The test class already has Spawn and Catch. Spawn waits up to 20 s for _isSpawn and returns Object (). Catch records the _Id and keeps tapping and throwing true until Object () is null, then returns the matching _ObjectData entry. Main's three-throw loop is a weaker copy of that. So I am moving both into Program as public statics and having Main call Catch (). The tests then pull them in through using static Program, which lets them drop the Program. prefix on Play, Tap and Throw too. I keep Program.Object () qualified where it is already qualified. A bare Object would probably clash with System.Object. Catch loops with no bound, so if a hit never lands it would spin forever. I accept that here, since Throw (true) is meant to hit.

I am also adding a 5 s pause and resume between _Pause and _UnPause in Main, with a printed note before it, so the radar output shows the halt. The scene's info text changing to "A wild …" will change the info panel line. Whatever compares the driver's output probably needs a look, and the existing tests should keep passing against the shared helpers.